The bonus test that pays a rigged gacha prize pet and then a box prize only checks inventory quantities. It never checks that these pets show up as pets the pet scene lists. A prize could land in the inventory without appearing as an owned pet, and the test would not notice. The test should cover that.

Right now the test checks three things after the rigged pull. There is one "rabbit_6" in the inventory, the coins have gone up by 300, and one rigged pull is recorded. After the box purchase it checks the ticket count, that the roll is not a duplicate, and that the rewarded item has quantity one. All of these but the duplicate check are inventory counts. None of them goes through petDataController, which is what the pet scene reads its pets from (M29_PetItems). So an item name that is not in the pet data would still pass.

After the rigged pull I will assert that GetAllInventoryPets returns exactly one pet and that its Ref is "rabbit_6". After the box roll I will assert that GetNumberOfOwnedPets is 2. That second check pins that the box's prize is a separate pet and not a second copy of the rabbit, which fits with isDuplicate being false. These assertions depend on the fresh game having no pets before the pulls. The reference data probably guarantees that, but I want to confirm it before relying on it.